The play-through tests drive scene changes by faking the common menu. They clear its event list, wire it to the current scene's ChangeScene, and click a fresh GameObject named after the button. Home tests also fill the login bonus panel's seven day slots by hand. These workarounds hide whether the scenes' own menus and bonus panels are wired up. The tests should tap the real buttons of the menu each scene holds and use the scene as it loads.

Right now every caller hands HomeTests.Tap the CCommonMenu instance, the current scene and a button name. Tap then rewrites menu.m_Event to point at that scene's ChangeScene and calls OnClick with a made-up GameObject. The scene's real menu wiring is never exercised. StartToHome and BonusDays also push Day1…Day7 into the login bonus panel's m_IconRoot. These patches cover for scene data that probably wasn't loaded before. Now that scenes come up with their own menu and bonus slots, the patches are in the way. BonusDays in particular would add the seven days a second time.

I'll change Tap to take just the button name. It looks up CMonoSingleton<CCommonMenu>.Instance at call time, finds the child with that name under the menu's transform, and clicks it. Looking it up each time matters because the singleton can change per scene. The support test shows this: after Support goes, the old menu is destroyed and Help's own menu takes over. A cached reference would go stale. BonusDays goes away entirely. In this test I drop its call after the Home checks, and the Activity, Gacha and Home taps become single-argument calls. The other test's private TapMenu helper is removed in favour of HomeTests.Tap.

The edge case is a button name missing from the hierarchy. Find would return null and the tap would throw, which is fine: it exposes a scene whose menu lacks that button. The tests should pin down that real taps reach CActivityMain, CGachaMain and CHome in turn. They should also check that the Home idol models are still unchanged after the round trip.